Failure exceptions from the expression functions in App.Expressions, such as the XPath lookup and the matrix and position accessors, should all be the plug-in CalculationException from NormeRex.PlugIns.Expressions. Today the bare name inside this namespace probably resolves to App's own CalculationException, so callers expecting the plug-in type may not receive it. Function names and message texts must stay exactly as they are.

The XPath helper throws a bare CalculationException in three situations: when a query fails with an exception, when the Xml or Xmls context is missing or lacks the named document, and when the query returns an empty value. The code sits in namespace App.Expressions and imports NormeRex.PlugIns.Expressions. Another part of the project aliases CalculationException to App.Expressions.CalculationException, so that type exists. In C#, a type in the enclosing namespace wins over one brought in by a using directive. The bare name here therefore probably binds to the App type and not to the plug-in one. The same pattern shows up in the other function classes in this namespace, and each of them needs the same treatment.

I can't rename or remove the App type, because the Evaluator deliberately aliases to it. Dropping the plug-in using directive would not help either, since the enclosing namespace still wins. Fully qualifying each throw site as NormeRex.PlugIns.Expressions.CalculationException is explicit and leaves nothing ambiguous. The "XPath" function name and every message string stay exactly as they are, including the FormatFailureMessage(query) prefix and the appended ex.Message. Tests should check that each failure path throws the plug-in exception type with the expected function name and message. The paths to cover are a missing Xml context, a missing Xmls context, an unknown document name, an empty result, and a query that throws.